The import progress screen does not show what the import is doing. The view model tracks which card should be visible and the caption texts, but the page does not follow them: cards do not switch, the counts and captions stay blank, and the progress bar does not move. A job that has collected its files and is waiting for Start or Cancel is never shown as waiting. When the import finishes, nothing says how many pictures were added or already present. For a Picasa import, nothing says how many albums and people were created. The screen should show each stage as it happens and end with that summary.

The import view model keeps its state in `[ObservableProperty]` fields: the three card visibilities, `Caption`, `CaptionPreparing`, `CaptionWaitingToStart`, the files and folders counts, the Picasa panel visibility and counts, and `CaptionCopyDestination`. The job message handler sets them inside `View.DispatcherQueue.TryEnqueue`, so they change on the UI thread. The view's controls probably don't follow these properties, though. There is no binding I can rely on, so setting a property changes nothing on screen. The handler also has no branch for a job whose `Pending` flag is set. It jumps straight to the `Enumerating` phase check and never reaches the pending card.

I will use the source generator's partial `On…Changed` hooks. Each one writes its value to the named control: `ImportProgressCard`, `ImportPendingStartCard`, `ImportCollectingFilesCard`, `ProgressCaption`, `ImportStatusText`, `PendingSummary`, `CollectingFiles`, `CollectingFolders`, `PicasaPanel`, `PicasaAlbums`, `PicasaPersons` and `ProgressDetails`. I could rewrite the page's markup with bindings instead, but that touches the view file. The hooks keep the view model as the single place that decides what the screen shows. All the setters already run inside `TryEnqueue`, so the hooks touch controls on the view's thread without further dispatching.

`Caption` and `CaptionPreparing` both write `ImportStatusText`, so whichever changed last wins there. That is acceptable because they belong to different phases. The folders-count property has an odd capitalisation, `CaptionFOldersCount`. Its hook name has to match the generated one exactly, so I am not renaming it here.

A generated `On…Changed` hook fires only when the value actually changes. A property that never changes from its initial value is never pushed to the view. For that reason I set `PendingDetails` directly from `CaptionLocalFiles`. I should check that the XAML's default visibilities agree with the fields' defaults.

The new pending branch hides the progress and collecting cards, shows the pending card, and fills `CaptionWaitingToStart` with the number of files collected. It returns early, so phase handling does not override it. In the enumerating branch I also set `CaptionFilesCount` from `JobSize`. In the progress branch I set `ImportProgressBar.Value` to the computed percent.

I add a new `CaptionResult`. It stays empty while `JobProgress < JobSize`; after that it shows `Import_Result` with `Added` and `Existing`. For a `Job_PicasaImport` it appends the albums and persons added. If the cast gives null, nothing is appended. If `JobSize` is zero, the comparison is false, so the summary appears immediately. That seems right.

This summary depends on the Picasa job itself. It has to call `Update()` while it prepares and enumerates, so the collecting card gets messages. `PersonsAddedCount` should become the real growth in persons, and the albums count should be filled when the albums are created, not copied from the list lengths. The memory-card browser also stops and cancels this same import job, but its screen waits only for the job's deletion message.

Tests should check four things. A pending job shows only the pending card, with the file count. Enumerating shows only the collecting card, with the file count. The progress bar tracks the percent. The result text stays empty until the last file, then shows the added and existing counts, plus albums and people for a Picasa import and nothing extra for a plain one.